The ultrasonic analysis code has several faults that cause crashes and wrong data. Buffer pointers can become invalid when memory moves. A rebuild can run while an analysis pass is still using the buffers. The A-scan file stream is left open after loading. Older files wrap bright samples to dark values instead of limiting them to 255. One rectifier mode changes only one sample. Gates after the first throw index errors. A horizontal flip with a fractional step crashes. Loading, analysis and display should run cleanly without any of these faults.

The biggest problem is how the long-lived pointers are set. `analysisBufferPtr`, `analysisBufferPtrHead`, `cScanBufferPtr` and `cScanBufferPtrHead` are static fields, but they get their values inside `fixed` blocks. The pin ends when the block closes. After that the GC can compact `analysisBuffer` or the 2D layer of `cScanBuffer` to a new address, and the analysis would then write through a stale pointer. I will hold each array with a pinned `GCHandle` that lives as long as the pointer does. I will free the old handle first if it is still allocated, then allocate a new one and take the address from `AddrOfPinnedObject`. A `fixed` block cannot do this, because nothing pinned by it can outlast the method that sets it up.

The second problem is a race. The rebuild sets `Pause_Analyse` and polls `AnalysisInProgress` for about 11 ms. After that it carries on even if the pass is still running, so the buffers and pointers can be swapped under a running pass. I will take `locker_Analysis_Buffer_Pointers` around the rebuild's try block and around the analysis while loop, so the two exclude each other and the short wait stays only as a courtesy. I still need to check that this lock object is declared where I expect. I also need to check that no code inside the analysis loop calls back into the rebuild on another thread, or the two could deadlock. The comment above the wait should then describe the new behaviour. The same rebuild path leaves the A-scan file stream open on exit, so I will add a finally that calls `CloseAScanFileStream()` on every path, including the early `return true`.

Next are the sample fixes. For save versions 2 up to but not including 7, `outputBuffer_double` is passed to the double rectifier without checking its size, so I will reallocate it when its length is not `Resolution_Display`. The eight-fold gain for older files casts straight to byte, so 40 × 8 = 320 wraps to 64. I will use `Math.Min(..., 255)` so it stays at 255, and fix the comment to match. In the byte rectifier, the default case adds the offset to `bufferPtr[x_loop]` with no loop around it, so only one sample changes, at whatever index `x_loop` last had. I will wrap that case in a loop over `buffer.Length` like the other cases.

In the branch that ends with `CalculatedValue = X2`, the output byte is written from `CalculatedValue`. For that path the output should take `X1` instead. I believe `X1` is probably the sample as it came in, but I will read the surrounding branch again to be sure before I change it.

In the gate code, `MaxPositionBuffer` is created as `new int[1][]` and then indexed by `GateIndex`. Any gate past the first throws. I will size it as `GateIndex + 1`. The array is only created when it is null, so if a later call comes with a higher gate index, I still need to check whether it grows.

`FlipDataHorizontally` casts `CScan_SaveEveryPosition` and `CScan_VerticalIncrement` to int before it divides. A step below 1 becomes 0, and the resulting divide by zero happens outside the try. I will divide by `CheckRemainder(...)` of each step and cast only the result, which still drops a part cell at the row end, and I will move the size setup inside the try. I need to confirm what `CheckRemainder` returns for zero and for fractional steps.

Tests should cover these cases:
- Pointers still match the array contents after a forced GC.
- A rebuild blocks until an analysis pass ends.
- The A-scan stream is closed on both the success path and the error path.
- A byte of 40 becomes 255 under the old-file gain.
- The default rectifier mode offsets every sample.
- Gate index 2 does not throw.
- A flip with a step of 0.5 runs and its column count is the truncated quotient.